When a device has several UART commands, only the first one gets its double quotes escaped. Every other command of that device keeps raw quotes. All non-hex commands of a device should be escaped, because a raw quote leaves a command malformed in the generated database.

The loop walks the rows returned by the query. It uses indexChkRedundancy so that IsCmdHexMode is only asked once per action_index. The trouble is that the call to AddEscapeToDoubleQuote sits inside the same "new index" branch. As a result, only the first row of each action_index is escaped, and the remaining rows for that device are skipped. The redundancy check was meant to save the hex-mode lookup, not the escaping. I keep the once-per-index query and store its result in a local flag, isHexMode. The escape call then moves outside that branch and runs for every row whenever the flag is false.

One edge case: the flag has to start out set to something. The first row triggers the lookup unless its action_index is empty, so its initial value matters only for an empty index. Rows sharing an index probably come out next to each other, since the dedup logic already relies on that. I could call IsCmdHexMode on every row instead, but that would give up the saving for no gain.

For the test, I add a second action to the same device, both with quoted commands. It should then assert that every action_cmd row contains an escaped quote, not just the first one.